The core test that starts the admin application, checks that templates are copied into the data folder, and checks that logging works is fragile. It points the machine's install-directory registry value at the test binaries, never puts it back, and reads the shared brameTix log under the bin folder, which other tests' applications may also be writing to or holding open. The test should run in isolation, without disturbing machine state or depending on files other tests touch. It should still verify template copying, the remote port setting, and that a logged line reaches the log file.

Right now the test writes the assembly's own directory into the INSTALL_DIR value under RegEditUtils.KEY and constructs AdminApp with the "brameTix" program name. It then asserts that brameTix.ini and brameTix.xml land in the data folder and reads log/brameTix.log from the bin directory. To get at that file it shuts down the log4net repository. The registry value is overwritten and left that way. The log file is the same one any other test starting a "brameTix" application would use. So this test can fail on a locked or interleaved log, and it also changes what later tests see in the registry.

I want the test to own its templates. I'll make a temp install directory and copy brameTix.ini into it as coretest.ini. I'll write coretest.xml from brameTix.xml, replacing the "log/brameTix.log" path with an absolute coretest.log inside that temp directory, and change AdminApp to pass "coretest" as the program name. Then no other program writes to that log, and I don't have to shut down log4net to read it. That matters because the shutdown would probably break logging for any test that runs afterwards.

For the registry, I'll read the current INSTALL_DIR value first and only then set the temp directory. I'll construct the app inside try/finally so the value is restored even if construction throws. If there was no previous value, I'll fall back to the bin directory. That is what the old test left behind anyway, and it is probably what other tests expect. This code only ever calls SetValue, so the value is never deleted outright. The RemotePort check has to stay inside the try, because AppSettings is read while the registry still points at the temp install.

The file-existence checks and the log check can run after the registry is restored, because the copies already exist and logging is already configured. The test should still show that the renamed templates are copied, that the ini's port (18093) is picked up from the copied coretest.ini, and that the "start test" line appears in the redirected log. One thing I still need to check is that the xml really contains the literal "log/brameTix.log". If it doesn't, the replacement silently does nothing and the log check fails.